Asking for the measure unit of an output code that has no MeasureUnitAttribute, such as 0x55, currently fails instead of returning an answer. Every code other than the "none" and "no signal" ones should return its unit, and a code without a unit should come back as UnKnow. That way callers get a usable value for every code.

Right now OutputTypeMeasureUnit lets the "none" and "no signal" codes fall through and keep UnKnow. Every other code goes to the default branch, which reads outputType.GetEnum<Attributes.MeasureUnitAttribute>().MeasureUnit. I expect GetEnum hands back null when the value carries no such attribute, and probably also when a raw byte like 0x55 is not a defined enum member. In either case the member access throws a null-reference exception. The default branch assumes that every remaining code is annotated, and that assumption does not hold.

I could add more explicit cases for the codes that lack units. That list would drift as codes are added. A null-conditional read with a fallback to MeasureUnit.UnKnow covers every unannotated code at once and keeps the switch as it is. I'll update the comment so it states this fallback. The test should keep checking that 0x02 gives MilloAmpaere and should add a check that 0x55 gives UnKnow.